The capital dashboard mixes every user's data together. The monthly utility totals, last month's comparison, the distributed-this-month figure, capital generated by fund-linked assets, monthly outflows, the distribution counts, the list of pending utilities, the distribution history and the fund donut all read whole tables. Only the fund templates and fund cards are limited to the current user. In a database shared by several users, one person sees figures that include other people's incomes, expenses and distributions. Every number and list on the capital view should cover only the signed-in user's records.

The method that builds the capital overview already has a `userId` in hand. It passes it to `QueryCapitalFundTemplatesAsync` and `QueryCapitalFundCardsAsync`. The scalar queries do not use it. These are the current and previous month's `net_utility` sums, the month's `distributed_amount`, the `current_value` of non-archived assets with a `capital_fund_id`, the paid-expenses plus debt-payment outflow, and the two `COUNT(DISTINCT capital_distribution_id)` queries. None of them filters by user. `QueryCapitalUtilitiesAsync`, `QueryCapitalHistoryAsync` and the donut query are also unscoped. The reserved and distributed totals computed elsewhere in the same partial class have the same gap, so I'm fixing those too.

The cause is plain: the SQL never mentions `user_id`. For tables that carry the column directly (`capital_utilities`, `assets`, `expenses`, `capital_movements`), I add `user_id = $u` at the front of each WHERE clause, including both subqueries in the outflow sum. Each subquery needs its own filter; otherwise one half of the sum would still read every user's rows. `capital_distribution_items` has no user column that I can rely on, so I scope it through its parent. In the count queries and the donut I use `capital_distribution_id IN (SELECT id FROM capital_distributions WHERE user_id = $u)`. In the history query I add `d.user_id = $u`, because it already inner-joins `capital_distributions d`. The distributed total gains the same inner join.

I could join `capital_funds` and filter on the fund's owner instead. But items can have a null or deleted fund, and the donut deliberately LEFT JOINs funds so unassigned items still appear under a label. Filtering on the distribution keeps those rows and ties ownership to the record that actually represents the act of distributing. I also thought about passing `userId` by string interpolation, but a bound `$u` parameter is consistent with how the rest of the file likely passes values, and `ScalarAsync` presumably already accepts an optional user id.

For the helpers, `QueryCapitalUtilitiesAsync` and `QueryCapitalHistoryAsync` each take a `long userId` and bind `$u` on their command. Their call sites in the overview have to change to match. `QueryDonutAsync` is shared with other donuts that may have no `$u` in their SQL. So I give it an optional `long? userId = null` and bind the parameter only when it is supplied. That leaves the other callers untouched. I should still check those callers to see whether they need the same scoping later. The reserved-total query filters `capital_funds` with `f.user_id = $u`, and its comment should say "this user's" funds.

Edge cases: the month-boundary logic (`'start of month','-1 month'`) stays as is. The `COALESCE(updated_at, occurred_at)` fallback stays, and so do the `> 0` exclusion and the 0.009 donut threshold; only ownership changes. A user with no rows should get zeros, which the existing COALESCE wrappers already guarantee. The utilities list keeps its `LIMIT 300`, now counted per user, so another user's older rows can no longer push this user's rows out of the window. History keeps its `LIMIT 100` the same way.

A test should seed two users, each with utilities, expenses, debt-payment movements, fund-linked assets, and distributions with items in the current and previous month. It should then assert that each user's overview reflects only their own data: the monthly and previous-month utility sums, the distributed amount, outflows, capital generated, both distinct-distribution counts, the donut slices, history rows, pending utilities, and the reserved and distributed totals. A donut call made without a user id should keep working unchanged.